When a ping takes longer than the one-second refresh interval, ticks of the EKG timer overlap. Two ticks then change the ping counters and the log lists at the same time. Stopping the refresh can also write the logs while a tick is still adding to them. Separately, if the first requests after starting time out, the best and worst ping labels are never seeded from the first real reply, so best stays at its starting zero. Ticks should not overlap, stopping should write a consistent log, and best/worst should start from the first successful reply.

timerBwUsage_Elapsed runs on a System.Timers.Timer with a 1000 ms interval, so each tick runs on a pool thread. If a ping is slow, the next tick starts while the previous one is still running. Both then change nPingCount, nTotalPingLost, nPingTotalValue and the best/worst values, and both call Add on ErrLogMsg_Connect and ErrLogMsg_Disconnect. StopEGKRefresh stops the timer and calls Write2ErrLogFile. Stopping the timer does not wait for a tick that is already running, so that tick can add to a list while the write enumerates it.

For overlapping ticks I want a Monitor.TryEnter on a dedicated tickLock at the top of the handler, so a tick that finds another still running just returns. A blocking lock would instead queue pool threads behind a slow ping and then release a burst of stale ticks. Skipping one sample matches what a one-second chart needs. The release goes in a finally on the existing try, after its catch blocks, so a throwing send still frees the lock. nPingCount++ stays between the TryEnter and the try, and an increment cannot realistically throw there. Monitor needs System.Threading; I still need to check that the file already imports it.

For the log write I use a second, narrow logLock. It wraps only the individual Add calls and the call to Write2ErrLogFile. StopEGKRefresh could take tickLock instead, but that would deadlock. StopEGKRefresh probably runs on the UI thread, and the tick spends time inside Dispatcher.Invoke waiting on that same thread. Holding logLock only around the list mutation, and never across an Invoke, avoids that. A tick that adds after the write has finished leaves its line in memory, to be written on a later stop. I still need to check whether Write2ErrLogFile clears the lists, because that decides whether such a line is ever lost or duplicated.

The seeding bug is separate. The best/worst branches test nPingCount == 1. That count includes lost requests, so if the first request times out, the first real reply arrives with nPingCount above 1. nBestPingValue starts at 0 and no reply is smaller than 0, so best would never update at all. Worst happens to work through the ordinary comparison. The right test is the number of replies so far, nPingCount - nTotalPingLost == 1. This relies on nTotalPingLost being incremented on every loss path before the next tick runs, and on nPingCount being counted before the send, which the existing comment states. Both hold only if ticks do not interleave, which is another reason for the tick guard.

There are edge cases I want to keep in mind. A skipped tick does not increment nPingCount, so the loss ratio only counts requests that were actually sent. The lost-ratio division uses nPingCount, which is at least 1 after the increment. The reply branch and the two exception branches each log a time-out, and each of those Adds needs the lock, not just one of them.

Tests should pin three things down. A handler blocked inside a slow send must cause the next elapsed call to return without changing any counter. A sequence of timeouts followed by one reply must set both best and worst to that reply. Calling StopEGKRefresh while a tick is mid-run must neither throw from the list enumeration nor deadlock on the dispatcher.